Large ribbon buttons in the spreadsheet's toolbar all have the same fixed width. A label that doesn't fit, such as "Unprotect Sheet", "Edit Comment", or a long localized string, gets clipped or crowded. A label that is too wide should wrap onto two lines, split at whichever space gives the best balance. The button should then grow just enough to fit its widest line. The same sizing should apply when a button's label changes at runtime, for example when protect toggles to unprotect or new comment toggles to edit comment. Short labels should keep today's size.

Right now SetLargeButton sets the text and then gives every large button a fixed size of LogicalToDeviceUnits(70f) by LogicalToDeviceUnits(74f), with AutoSize off and the image above the text. That width ignores how long the label is. Two places also change a label after setup by assigning Text directly: UpdateCommentsMenuItems flips newCommentButton between NewComment and "Edit Comment", and the protect-sheet update flips protectSheetButton between ProtectSheet and UnProtectSheet. Those new labels never get resized, so that path needs fixing too.

My plan is to measure each label with TextRenderer.MeasureText against the button's Font. If the width plus a small padding goes past the 70-unit minimum and the label has a space, I try splitting at every space. For each candidate I measure the widest of its lines and keep the split with the smallest widest line. The width becomes the larger of the minimum and that measured width plus padding, so short labels keep exactly today's size. A label with no space is never broken; the button just widens. I'm not switching on AutoSize, because the fixed height and the image-above-text layout would probably shift, and the height has to stay uniform across the ribbon. The runtime call sites should call SetLargeButton again, passing the button's existing Name, instead of setting Text. That keeps sizing in one place. Re-applying the colour, margin and relation properties is harmless.

A few edge cases. The padding is a raw pixel count while the minimum is DPI-scaled, which I accept for now. Label heights aren't re-checked, so two lines have to fit in the existing 74-unit height, and that is worth confirming at high DPI. Tests should check three things: a short label keeps the minimum width, a long label with spaces gets one newline at the most balanced space, and toggling protection or comment state resizes the button to the new label.